The settings screen code is cluttered with conversions that do nothing. URL strings that are already strings get wrapped in Convert.ToString. Index lookups that already return an int get wrapped in Convert.ToInt32. Strings get compared after calling ToString on them, and a list is cast to an interface it already implements. This noise makes the networking and text-size code harder to read and review, and the same pattern appears in several sibling screens.

Clean it up without changing behaviour. The same request URLs must be sent, the text-size seek bar must land on the same position, and category views must get the same ids and descriptions.

This screen builds request URLs for InsertUserProfileUrl, ResetMobUser and DeleteUserFavorites by concatenating the setting, IMEI or DeviceId, other query values and AppId. Each result is then passed through Convert.ToString. The operand is already a string, so the call hands the same value back, and string concatenation in C# never yields null, so there is no null-to-empty case to worry about either. Dropping the wrapper leaves the URL given to webClient.UploadString exactly as it is now. The escaping of FavoriteArticleURL through Uri.EscapeDataString stays where it is.

The seek bar position comes from list.FindIndex(x => x.ToString() == DisplayTextSize), wrapped in Convert.ToInt32. FindIndex already returns an int, so that wrapper goes. Calling ToString on an element whose type is already string is also redundant, so the predicate becomes a plain equality on the element. DisplayTextSize is probably a string here, since it is compared directly. There is one small behavioural edge. If the list ever held a null entry, the current predicate would throw a NullReferenceException, while the direct comparison simply fails to match. That is no worse than today and probably never happens with a fixed set of sizes. A size missing from the list still gives -1, so the bar behaves the same in that case. The same lookup appears in the i == -1 branch, the else branch and the initial setup, and all three should read identically.

In the setup code, SetAdapter receives (IList<string>)list. The cast is redundant because list already implements that interface, so passing list directly selects the same overload. The sibling screens already call SetAdapter(list) without a cast, which supports this. I will leave the color and background resource calls alone.

In the category building code, the id is parsed with Convert.ToInt32(CategoryIdUrl[0].Trim().ToString()). Trim already returns a string, so the trailing ToString goes and the parse stays. Convert.ToInt32 is genuinely needed there, and also where the id is read from the JSON "id" field, so those calls remain. ContentDescription is set from CategoryNameUrl[1] and from GetString("link"), both already strings, so their Convert.ToString wrappers go too. _ListCategary.Add(Convert.ToString(s)) becomes Add(s). That compiles only if s is a string, which it probably is, but I should confirm its declaration before relying on it.

I am deliberately not touching the data.ToString() calls on UploadString results or the ToLower comparisons in hideCategoryItems. They are just as redundant in places, but I want this pass limited to the conversion wrappers and the casts. The sibling activities carry the same URL building and FindIndex patterns, and one also has txtUseMyLocation.Text.ToString(), so they should get the same treatment for consistency. Other screens not yet reviewed probably need a look as well.

Since nothing should change behaviourally, checks should pin down equivalence. The URL built for each endpoint, given fixed IMEI, DisplayTextSize, IsAutoRefresh and AppId values, should equal the current output. FindIndex should return the expected position for each known size and -1 for an unknown one, and Progress should take that value in both the error and success paths. Category parsing should still produce the same integer Id from a "id~name*url" entry, with surrounding spaces trimmed. Text and ContentDescription should match what the current code produces.